In the CFC editor's online monitoring, values shown in octal format carry the "2#" prefix, which marks binary, so an octal reading looks like a binary one. Octal values, both plain and shown next to an enumeration name, should carry the "8#" octal prefix instead.

When a monitor rectangle's Valueformat is DisplayFormat.OCT, the code builds Content by putting "2#" in front of the value. For non-enumeration values that is "2#" + value. For enumerations it is enumValue + "(2#" + value + ")". In IEC literal notation the number before # is the radix, so 2# means binary. Octal digits under a binary prefix are wrong and misleading, since something like 2#17 is not even a valid binary literal. The hexadecimal branch already uses 16#, which shows the intended convention. The comment explaining the 16#/2# prefixes repeats the same mistake.

The fix is to use "8#" in both octal spots and to correct the comment, leaving the hex and plain-value paths alone. I assume the value string is already in octal digits at this point; that should be checked where the conversion happens. Tests should pin the octal output for a plain value, for an enumeration with a name, and the case where enumValue is empty and only the value is shown.